Every game screen builds its API requests from a shared base address held on `loginID`, but that field is called `urlFour`. The name says nothing about what it holds, and it hints at a numbered series of URLs that does not exist. Anyone reading the request code has to look up the field to learn that it is the API server's base address. The goal is for this field to carry a name that states its purpose, used the same way everywhere. The requests themselves (endpoints, query strings, timeouts and response handling) must keep working exactly as they do now.

In this partial class of `mainLogicATwo2`, three coroutines build their request URLs by concatenating `loginID.urlFour` with an endpoint path and query string: `takebuttonAPI` (gettakepoints), `cancelBetAPI` (Fun_delete_last_ticket), and the claim-details lookup (Get_ClaimDetails). Each one also logs the URL through `UnityEngine.Debug.Log`. The same field is read in `mainLogicATwo` and `mainLogicATwo3`. Each of those assigns it a base address ending in "/Home/" at startup, and then every balance, last-five, ticket and save request uses it. So it is simply the game server's base URL, and the name `urlFour` hides that.

I am renaming the field to `serverUrl` on `loginID` and updating every read and write. This is a pure rename. Keeping `urlFour` as an alias alongside the new name would leave two names for one value and invite drift, so I'm not doing that. The field is a static member used across many scripts, so the compiler catches any reference I miss. That makes a straight rename low-risk. I just need to make sure every partial-class file of `mainLogicATwo2` and the other controllers, plus the declaration in `loginID`, are updated together. There may also be scenes or scripts outside these classes that read the field, and those still need a look.

I'm deliberately leaving the URL contents alone. In `takebuttonAPI` the log line prints "TakeAmount" while the request actually hits "gettakepoints", so the log is misleading. A similar mismatch exists in the last-five call in `mainLogicATwo`. Fixing those is a separate concern. Folding them in here would make the rename harder to review, so each call keeps its concatenation exactly as it is and only the field name changes.

To verify, the project must compile with no remaining `urlFour` references. A quick play-through should then show that balance, take, cancel-bet and claim requests go to the same endpoints with the same parameters as before. The startup assignments in `mainLogicATwo` and `mainLogicATwo3` still set the base address before these coroutines start, so ordering stays as it was.